When a custom XLAM folder is set through the environment variable, the code switches the active folder before it has worked out that folder's ID. If the ID step fails partway, the folder and its short name can disagree. The folder should switch only once its ID is known, so the two always match.

Right now, when isCustomXlamFolderSpecified is true and the directory exists, xlamFolder is set to customXlamFolder first. Only then is the ID derived from the checksum of xlamFolder.ToLower(). If Encryption.DetermineChecksum throws, or Substring(0, 8) fails on a short result, xlamFolder already points at the custom folder while xlamShortName still holds its earlier value. Whether anything catches that exception and carries on still needs a look, but the ordering invites a mismatched pair. A failed TryParse is a separate case: it does not throw, and it gives the "-0" suffix the comment describes.

I will hash customXlamFolder.ToLower() directly, so the checksum no longer depends on xlamFolder having been set. Then I will set xlamShortName and xlamFolder together, after the ID exists. The ID value for a given path stays the same, and so does the trace message, which already uses customXlamFolder. A test should check that a custom folder always gets the same ID regardless of its casing. It should also check that a checksum failure leaves xlamFolder unchanged.